The text-input prompt dialog always opens with an empty box, even when the caller passes a default value. Users have to retype values that should already be there, such as an existing name they only want to tweak. The dialog should open with the supplied default already in the box.

This method builds a small prompt dialog: it looks up a palette from the configured theme, creates a TextBox for input plus OK, cancel and close buttons. It evidently receives a `defaultValue` parameter, but the TextBox is created without `Text` set, so that argument is never used and the field always starts blank. The fix is to set `Text = defaultValue` in the TextBox initializer. That is the natural spot, next to the other properties, rather than assigning it later after the controls are wired up.

If `defaultValue` can be null, the TextBox should simply show empty, as it does now. That is probably fine, but it is worth confirming. Selecting all the text or moving the caret on open would be a nice touch but is a separate concern. A test should open the dialog with a non-empty default and check that the box shows it, and that confirming unchanged returns that value.